When a window is assigned a WindowMonitorSystemID that has no registered window monitor, calling the next ticket at that window fails instead of working. Such a window should still call and show its ticket normally. The display step should simply be skipped, because a misconfigured or unknown display shouldn't block service at the window.

In the window manager, two places look up the window's display by indexing _windowMonitors with the window's monitor system ID (monitorSystemID.Value in one, result.WindowMonitorSystemID.Value in the other): one when the current ticket is sent to the display, and one inside Execute when the action is applied. Both are followed by a null check, so the intent is clearly "no monitor, skip the display". But the indexer throws on a missing key before that check can run. A window whose monitor system ID is set to an unregistered GUID therefore can't call tickets at all. I'll make each lookup return null when the key is absent, using ContainsKey, so the existing null branches handle it. This keeps the current flow and avoids restructuring the switch on the action.

The test sets a random GUID, IP and port on Window1, issues a ticket, and logs in. It should pin down that Next succeeds and that GetCurrentActiveTicket returns the issued ticket.

Separately, the EMIAS completion handler reads e.Result even when e.Error is set. That access probably throws. The result check should run only when there is no error, so the error gets traced. That needs its own test.